There is no scene test that checks the player really stops when walking into a room's solid walls. Without one, a break in collision could let the player walk straight through the bar's walls and go unnoticed. Add coverage that holds the player at the wall.

The foot scene tests already load scenes such as the bar and drive the player with typed input, but nothing checks movement against static geometry. The MapRenderer builds the level's colliders under staticCollidersRoot, and the bar has one named "Solid Collider". I plan to load e1_l0_1_bar, hold the Vertical axis at 1 for a "wait 1200" long enough to pass the top wall several times over, then assert that the top of the player's CircleCollider2D (the feet) matches the bottom of the wall's bounds to two decimal places. Comparing edges, not checking that the player merely slowed down, pins down both that the feet collider is what blocks and that it does not sink into the wall.

Related to this, the car's body BoxCollider2D should become a trigger. The body is meant only for bullets, while the foot collider stops the car, and the first level's car drives in with its foot collider off. The test ends with Start.ForgetProgress so it leaves no saved state behind.